The artifact (heraldry) screen does not work. Pressing a slot, dropping an artifact onto the crest, or using the compose, melt or sell buttons throws "not implemented", so players cannot equip, level up, compose or melt artifacts. The screen should let a player drag an artifact from the list onto its matching crest slot, upgrade an equipped one for coin and materials, compose two artifacts of the same kind into a better one, and melt one for materials. An artifact dropped on the wrong part's slot must be refused, by both the client and the server, and every change must persist across login.

Right now `EquipMag.Awake` only sets `Ins`, and both `CallFunc` and `CallDrop` throw `NotImplementedException`. Any press or drop on the screen breaks instead of reaching `HeraldryEquipManager` or `BackpackManager`. The screen's objects also have no slot or action buttons to receive `btEquipEvent`. So `Awake` has to create them: a `BT_Item0` under each `Slot1` up to `max_equips`, and `Button7`, `Button8` and `Button9` for the remaining ids. It also has to replace the upgrade panel's upgrade and close buttons with plain objects that tests can tap by name.

Pressing a slot loads its artifact into `EquipCursor` and shows its details, so that a later drop can swap slots. Releasing 7, 8 or 9 acts on the artifact selected in the list, and only when that artifact is not equipped. For compose (7), the material is another backpack artifact with the same `real_id`. The selected one is always excluded, so an artifact can never consume itself. A drop that comes from the list must check the crest's part layout. It needs a set, a slot number within `list_parts.Count`, and a part at that index matching the artifact's `real_id`. Otherwise the player sees the HC1 notice. I check this on the client for quick feedback, but the server's `hallow` `equip` action probably needs the same check, because a hand-made request would skip the client. That server-side check still needs a look.

The tests drive the real screen with text commands ("drag", "press") and taps, then wait frames for the manager state to catch up. They use a role whose artifacts 1 to 3 are 圣剑 (part 1) and whose artifact 4 is 圣盾 (part 2), and the first test gives it 1000 coin.

The first test drags artifact 1 into Slot1 and upgrades it. It then checks the 圣器升级成功 notice, level 2, the "圣剑 +2" label, 500 coin left and 19 of stock 5000. Next it composes the second 圣剑 using the third, leaving two artifacts, with uuid 2 now id 3011 "精良圣剑". It melts the 圣盾 shield, checking the 分解成功 notice, that uuid 4 is gone, and that stock 5020 is between 1 and 2, since melt yield may vary. Finally it confirms through a fresh login that slot row 0 holds "1" at level 2. The second test drags the shield onto Slot1, expects 该位置不能装备这件圣器 and no equipped items, then sends the raw "1,4" equip request. The server must answer r=1 and leave the slot empty.